When a leaderboard score or achievement report takes longer than the 5-second wait, the timeout path backs it up locally and takes one off the pending counter (sFlag or aFlag). If the platform's answer then arrives late, its handler runs as well, so the same report can be handled twice. The counter can drop by two, and the follow-up work can happen on top of the backup. Each report should be resolved exactly once, by whichever comes first, the platform's answer or the timeout. A late answer should have no effect, so the pending counts stay accurate.

ReportBoth, ReportScore and UnlockAchievement all follow the same pattern. Each fires a Social call (ReportScore or ReportProgress) with a callback that sets connectionIsOn, then waits five real seconds. If connectionIsOn is still false, it backs up the score or achievement and decrements sFlag or aFlag. The doc comment on ReportBoth says the report is resolved "by callback or by the 5-second timeout". Nothing stops the callback from still running after the timeout has already taken that path. The callback bodies set connectionIsOn and then probably do their own bookkeeping: the flag decrement, and in ReportBoth the follow-on achievement send. A slow network therefore probably gives a double decrement, or a backup plus a live success for the same item.

The Social API gives no way to cancel the pending request, so the only fix is to make the late callback a no-op. In each coroutine I add a local timedOut flag next to connectionIsOn. The timeout branch sets it before doing its backup work, and the callback returns immediately when it is set. If the callback comes first, connectionIsOn is true and the timeout branch is skipped, exactly as today. Unity probably delivers these callbacks on the main thread, like the coroutine, so there should be no race between the check and the set, though that is worth confirming for the platform backends in use. I also reword the ReportBoth comment to say "whichever comes first".

One consequence is that a success arriving after the timeout is thrown away while the item sits in the backup. Presumably the backup is retried later, and resending a score or 100% progress is harmless. A test should use a fake Social implementation that calls back after more than five seconds. It should check that sFlag or aFlag drops exactly once, that the backup is written once, and that ReportBoth does not go on to send the achievement from the late callback. A second case with a callback inside the window should show that no backup is made.